The graphics helpers in GcGraphicsExt carry single-letter names. The rectangle helper is `x` and the polygon helper is `t`, so annotation code that calls them cannot be read without opening the helpers. Give them names that say what they draw, so annotation drawing code is easier to read and maintain.

Right now GcGraphicsExt.x fills a rectangle with fillColor when its alpha is above zero and then outlines it. GcGraphicsExt.t draws a polygon from a list of points, offset by dx and dy, with stroke, fill, width, dash and a border effect that bulges edges into arcs. It returns early for a null list or fewer than two points. The doc comments already describe this. Only the names are opaque, so call sites like the appearance code for polygon and square annotations read poorly. I'll rename them DrawRect and DrawPolygon and keep signatures and bodies unchanged, so behaviour stays the same.

Both are internal, so only in-assembly callers need updating. That covers the appearance generation and the DrawOnPage path of the polygon annotation, and the caller that paints a light grey rectangle. I should search the whole project for other uses of `x(` and `t(` on GcGraphicsExt. Nearby protected helpers in the annotation base class also have cryptic names (`o`, `h`, `i`), so I'll rename those alongside: SetPageRect, GetLineEnding and SetLineEnding. `g.i` on GcGraphics is unclear too, but I'll leave it for now. A build plus the existing annotation rendering tests should confirm nothing shifted.